During the chunked upload exchange, a malformed reply from the device can crash the driver when it tries to read the next address. A garbled or unexpected response should lead to a retry of the exchange, not an unhandled exception that aborts the whole transfer.

When bSendSyupdQ is set, the code parses rxs[1] as hex with System.Convert.ToUInt32 to get workinglimit. It masks that with 0xFFFFF, adds 128 to form nAddress, and moves to nProcsSeqence 5 with fresh nWaitCt and nRetry values. If the reply is corrupted, rxs[1] may not be valid hex or may overflow a UInt32. The conversion then throws a format or overflow exception, and nothing catches it here. Serial noise should not kill the upload.

The else branch already shows how a retry works: it sets retry = 2. So I wrap the parse and the state updates in a try and set retry = 2 in the catch. That path retries without touching nAddress or the sequence state, because those assignments never run if the parse throws. bSendSyupdQ is still cleared before the try. I should check that this leaves the toggle in a sane state for the next pass. I also need to confirm that an rxs with fewer than two elements is handled earlier. If it is not, the catch on System.Exception would cover it too. A test should feed a non-hex second field and check that the sequence retries instead of throwing, with nAddress unchanged.